The test harness builds only one campaign map, so level1's exit has nowhere to go. A second map is needed, registered with the game's map list, so that moving between levels can be tested. The mod window test's expected map tags then have to include that second map.

Right now the boot scene lists only Run.Boot.MapName in gameManager.mapsOfThisGame. The mods-window test clicks ModsButton and then ModMaps, collects the tiptext of every active ModTag, sorts them and compares the result with "desert", the boot map name, and "swamp". I'm adding a level2 scene: its builder gets registered under Levels.Map2Name, and it gets its own Map entry in mapsOfThisGame. That entry will probably show up as one more active tag in the mod window, so this test would fail even though nothing is actually broken.

I could filter level2 out inside the test, but the tag list is meant to mirror every map in the game. So I'll add Run.Levels.Map2Name to the expected array. The comparison runs after OrderBy, so the array has to stay in sorted order. "level2" should sort after the boot map name if that name is "level1"; I'll confirm that, since placing it wrong would fail the ordered equality. The desert sprite assertion stays the same.